Each time the parameters panel is rebuilt for a new element, the old group boxes are taken off the panel but never disposed. Their handlers also stay attached to the reused editor controls. Repeated selection therefore leaks controls, and stale groups keep reacting to editor size changes. Rebuilding should release the previous groups cleanly.

Right now the rebuild calls _panParameters.Controls.Clear(). That detaches the group containers but keeps the editor instances in their fields, so later SetModel calls reuse them. The cleared groups are never disposed. Each editor is still parented inside its old group, and that group's Control_SizeChanged subscription on the editor keeps it reachable and resizing itself. I can't just dispose the groups, because disposing a container disposes its children, and that would destroy the editors I mean to reuse.

So the order matters. First I detach each non-null editor from whatever parent it has. Next I copy the panel's children into a list, clear the panel, then dispose each copied group. Copying first avoids iterating a collection that is being mutated. For the subscription, the expandable group box needs a ControlRemoved handler that unhooks SizeChanged, so removing an editor severs the link before its old group goes away. A test should select several elements in a row. It should check that the earlier groups are disposed, the editors are not, and resizing an editor no longer touches any disposed group.